The form tests for the price list, the stocktake and the stock transfer fill their grids by writing straight into cell values. A user never does that. A user selects a cell, types into it and leaves it, and that path runs the grid's editing, parsing and validation. Because the tests skip it, they can pass while entry through the real UI is broken, for example on Mono. These tests should enter the wholesale and retail prices, the counted quantities and the transfer quantities the way a user does, and still check the same saved results.

Right now the tests write straight into the grid. The price test sets the "批发价" and "零售价" cells of rows 0 and 1 as strings. The stocktake test sets "盘点数量" on rows 0 and 2, and on every row after the first three that appears once btnAdd brings in product 2. The transfer test sets "调拨数量" on rows 0 and 2. Writing to Value this way skips what the DataGridView does when a user edits a cell. The cell never becomes current, no editing control appears, the formatted text is never parsed, and the end-edit and validation handlers probably never run. The other test helpers and the product handler show why this matters. On Mono the new row's cell reads null until the edit ends, and code that only reads Value misses that state.

The shared Ui helper gets an Enter method. It makes the cell current, begins the edit, selects the item if the editing control is a ComboBox and otherwise sets the text, then ends the edit. In this file I replace each direct assignment with a call to Ui.Enter, passing the column name, the row index and the same text. I keep the same indices and values, so the assertions stay the same: 40m before the valid save and 45m after it, the empty stocktake list after the rejected save, and Stock(1, 2, 1, 2) equal to 8. In the stocktake loop I pass r.Index, because Enter takes an index and not a row object. I still read 颜色ID and 尺码ID from the row to decide between "2" and "0".

The stocktake test needs one real change. Its invalid entry is currently an empty string. Typed through the editing control, an empty string probably goes through the grid's own parsing. It might end up null or raise a data error, and then the form's save check would not see it as an invalid count. A negative count, "-3", is a plain wrong value that the form should reject with a message. So I use "-3", and the test still expects ExpectMessage and no stocktake saved.

A few things could go wrong here. Enter ends the edit on each call, so writing two cells in the same row, as the price test does with row 1, commits each one separately. That matches what a user does. ExpectMessage is still registered before each btnSave click. If a column is read-only, BeginEdit would fail, so I need to check that these quantity and price columns can be edited in the forms. The rows added by btnAdd must exist before the loop reads them. The check that grid.Rows.Count equals 6 already comes first.

The tests should pin down three things. A bad entry typed into the grid, whether a negative wholesale price or a negative count, is rejected when saving and changes nothing. Correcting that entry and saving again stores the value. The transfer moves stock only after the valid quantity is entered. All of these inputs go through the same edit path a user's typing does.